GPL Workshop misbehaves when the game is installed on a case-sensitive file system or run on a platform that does not use backslash separators. Track lists come up empty when the folder is named "tracks" in lowercase, which is how GPL installs usually ship it. The current-sky and selected-sky previews can fail to load because their image paths are handed over in relative or mixed-separator form. The check that a file stays inside its base folder also assumes a backslash. The tool should find tracks and show sky previews regardless of these platform differences, with no change for existing Windows users.

The track scan first checks that gPLPath + @"\Tracks" exists, and only then calls Directory.GetDirectories on the same path. On Windows the case of "Tracks" does not matter. On a case-sensitive file system the existence check fails whenever the folder is really "tracks", and then the whole track list is skipped. GPL installs normally use the lowercase name. So I will change both the check and the enumeration to "\tracks", and I will keep them matching so the existence test and the listing always look at the same folder. This does nothing to the backslash inside those literals, so on a non-Windows platform those two paths still need a look.

The sky previews pass currentSkiesPath + "\gplwsky.bmp" (or .jpg), and AvailableSkiesPath, straight to System.Drawing.Image.FromFile. Where those paths come from is probably a relative or mixed-form string built elsewhere. File.Exists accepts that, but FromFile can still fail or resolve the path differently. Wrapping each argument in Path.GetFullPath makes the path that gets loaded the normalised absolute form of the path that was just checked. I am leaving the File.Exists calls alone. They already work, and normalising only at the point of loading keeps the change small.

In the containment helper, basePath is built from Path.GetFullPath(baseFolder), with trailing '\\' and '/' trimmed off and then a literal backslash appended. The comment says the trailing separator is what stops "monza2" from passing as a prefix of "monza". But GetFullPath returns native separators, so on a platform that uses '/' the appended backslash is no separator, and a file outside the base such as "../monza2/x" gets accepted. Appending Path.DirectorySeparatorChar keeps the guard and matches what GetFullPath produces. The ordinal case-insensitive StartsWith stays as it is.

Tests should cover these cases. A lowercase "tracks" folder should be enumerated. The sibling-prefix case ("monza2" against "monza") should still return false. A file nested under the base should return true. A sky image referenced by a relative path should load into picCurrentSky and into picSelectedSky.